The application settings dialog (AppSetDia) needs to be proven to respect the point switches a user has already saved. Opened with description replacement and point format switched on, it should show both boxes ticked. Accepting it should apply description replacement to point descriptions, ignoring case. The HTML font size setting should appear as "Font Size". Without this coverage, a dialog that silently drops saved preferences would go unnoticed.

I want an end-to-end test of AppSetDia, driven like the other dialog tests in OpenJobsTests through ShownDialog and Run. The stored switches live under MapWorks/AppPntSet, and I write DesReg and PntFmt there as True before the dialog opens. I expect the DesReg box and the AutTog box to be ticked, so AutTog is probably the box that PntFmt drives; I should confirm that mapping in the form code. I read both Checked states inside the callback, before pressing Accept, so the test checks what the dialog loaded and not what it saves. Before the dialog opens, I seed Points.DesDic with a single entry, TC → TOP CURB, and after Accept I check that FullDescParse turns "tc 5" into "TOP CURB 5". That pins down both that the switch reaches the parser and that matching ignores case. I also check the TypeDescriptor display name of HtmFntSizValue on MapSetClass, because that is the label users see in the property grid.

These are shared globals: the registry keys and DesDic. So the cleanup runs in a Finally block that clears DesDic and sets both keys back to False. That stops a failed assertion from leaking state into other tests, such as the point tests that parse descriptions.